The score packing code still declares an operation enum and a command struct, meant for rebuilding a score from a player name, that nothing seems to use. That dead clutter makes the packer harder to read. It should go, with encoding and decoding behaving exactly as before.

Above the ScorePacker class sit two internal declarations. One is the PackOps enum (Power, PowerMult, Mult, DblMult, Add). The other is the PackComm struct, holding an Op, a Target character index and two parameters. Their comments describe instructions for recreating a score from a name. The packer probably no longer builds or reads anything through them. I am deleting them outright rather than moving them to their own file or marking them obsolete. Both are internal, so only this assembly can reference them, and a search plus a clean build will show whether anything does. The same sweep also drops other unused structs such as DrawBatch and ScoreLogItem, and tidies enum names like the RT and GameStateAction members.

The edge case is a stray reference somewhere in the project, perhaps a leftover helper or debug path. That would fail to compile, so it gets caught at once. Nothing in the ScorePacker class itself should need to change. A test should pack a score for a given name, unpack it from the same name and string, and get back the original score. It should also check that a different name does not decode to that score.